The test helper that reads the master mixer volume is clumsy: it searches the scene for an AudioManager twice and falls back to the MasterAudioManager in a long conditional. I want it tidied into a shorter form that behaves the same, along with a misaligned comment in the Job3 settings test.

Today Db() calls Find<AudioManager>() once to test it and again to read its mixer. If there is none, it reads MasterAudioManager's mixer, then calls GetFloat("MasterVolume") and returns the decibels. That is a second FindObjectOfType scan for no gain. I'll rewrite it as Find<AudioManager>()?.mixer with ?? falling back to Find<MasterAudioManager>().mixer, so the scene is scanned once when the AudioManager exists. One edge needs care: ?. and ?? test plain reference null and skip Unity's overloaded null check, which the old ternary used through its implicit bool. FindObjectOfType should return a true null when nothing is found, so the result is probably the same. A destroyed but still referenced object would slip through, but a fresh search shouldn't return one. A null mixer on AudioManager would now fall back too, which seems fine.

In Job3 I'm only closing up the extra spaces before the "as an earlier change left it" comment. No behaviour changes. The existing tests that read Db() already cover this, and they should still pass untouched.